The error-message switch in the HRMS namespace gives wrong text for several codes. ERROR_NO_SUCH_AUTHORITY_EXIST_FOR_VERIFICATION, ERROR_NO_SUCH_RECRUITMENTMEDIUM_PRESENT and ERROR_NO_SUCH_SCALE_PRESENT show "cannot delete record" messages about unrelated tables. Many other codes, such as references from verification, exam, service, pay scale, family, court or OIC details, a duplicate post, and missing religion, court, case or advocate records, have no text in the switch at all. Users end up seeing misleading or empty errors. Every one of these codes should produce a short, accurate message that tells the user what actually went wrong.

The switch maps error codes to a user-facing string in szError. Some cases look copy-pasted. ERROR_NO_SUCH_AUTHORITY_EXIST_FOR_VERIFICATION says the record can't be deleted because of a ConsoleGroup reference. ERROR_NO_SUCH_RECRUITMENTMEDIUM_PRESENT mentions Constituency Member, and ERROR_NO_SUCH_SCALE_PRESENT mentions Existing Location, with "refernce" misspelled in both. These are "not found" codes, so I'll reword them to plain statements such as "No such scale present".

Other codes probably reach this function but have no case here, so they fall through to whatever the switch does by default, which still needs a look. I'll add cases for the reference errors: verification, exam, service, pay scale and family details, location incharge, court details, OIC details and office preferences. Each one gets the existing wording "Cannot delete record as there is a reference with X". I'll also add the lookup failures for religion, court name, case, advocate and court, and ERROR_DUPLICATE_POST. Each case follows the local pattern of a braced block that sets szError and breaks. I'm keeping everything inline with the rest of the switch rather than moving it to a table, so the change stays small.

Each of these constants must already be defined somewhere, presumably alongside the existing ones, and must have a distinct value. Two equal values would make duplicate case labels and fail to compile. I need to check that before adding them.

There is an odd spot I'm leaving alone. ERROR_REFERENCE_WITH_ANNUALRETURNS currently reports a reference with ExamDetails. It sits two cases before the new ERROR_REFERENCE_WITH_EXAMDETAILS case, which will say "Exam Details". That mismatch deserves a separate look; I won't change it here.

A test should feed each touched code into the function and check the exact string. At minimum it should confirm that the three corrected "no such" codes no longer say "Cannot delete record", and that every newly handled code returns non-empty text naming the right entity.